The keyframe-loading code across the replay track classes keeps the latest keyframe time in a variable named `lowest`, with a comment that asks whether it should be "highest?". The name misleads anyone reading or changing the code. I want the variable named and commented for what it actually holds, and no change to behaviour.

In this XML loader, the code walks the child elements of `elem`, builds a `Keyframe` from each one, and updates a running value with `Math.Max(lowest, k.time)`. The loader then returns that value. It starts at 0 and only ever increases, so it is the largest keyframe time seen, not the lowest. The inline comment already wonders about this with "lowest (highest?)". A sibling track's loader has a note saying the returned value is used by the manager to extend the replay end time. That makes a misleading name easy to misread as "start time".

I'll rename the variable to `highest` and correct the comment, leaving the logic exactly as it is. Flipping `Math.Max` to `Math.Min` would be wrong, because the caller relies on the latest time. The same pattern exists in the other track classes, in their XML loaders and in one binary loader, so I'll make the same rename there for consistency. Since behaviour doesn't change, existing tests of the returned end time should still pass without modification.